The plugin class spreads its static field setup across several partial files: the healing sigil's floating-part table, shader property IDs, weak tables and the Harmony field accessors for private game fields. C# leaves the order of initializers across partial files unspecified, so setup order is not reliable and hard to follow. I want all of this static state set up in one place, in a known order, with identical values and behaviour in game.

Right now HealingFloatingParts is filled inline with eight entries, largest first. The first five are Equilateral triangles with tiny alpha (0.024 down to 0.014), and the last three are FourPoint, Square and FourPoint with alpha between 0.105 and 0.145. Spin signs alternate, except that the fifth and sixth entries are both positive. In other partial files, VfxTintColor and VfxColor call Shader.PropertyToID inline, the ConditionalWeakTables are built with collection expressions, and the AccessTools.FieldRefAccess calls resolve private names such as "enemy", "laser" and "hurtCollider" as field initializers. Across partial declarations that order is not defined. Also, a failing FieldRefAccess surfaces only as a type-initialization error with no clear point of origin. I plan to keep every field static readonly but drop its initializer, and assign them all in one static constructor. A class can have only one static constructor, even across partials, so that is the single ordered place the task asks for. An explicit static constructor also changes when initialization runs: it happens on first use, not at whatever earlier point the runtime picks.

The main risk is missing a field. A static readonly reference that nobody assigns stays null, and an int stays 0, with no compile error. So I need to check every field I strip, including any further down past the accessors. The healing table must keep its eight entries with the same order, radii, spins and tints, and the doc comments should now point to the constructor. A test should check that the table has eight entries matching the old values, that VfxTintColor still equals CasterCoreTint, and that each accessor and weak table is non-null after the type loads.